The page grid's contract does not describe the grid. Today it lists brightness, contrast, profile name, colour scheme, gamma, sharpness, apply, reset and save handlers, but none of that matches what the page grid view exposes or what its callers need. Callers need column and row counts, the grid's decimal and byte text, and notice of the grid's various button clicks. I want the interface to describe that surface, using ordinary C# properties and events so callers can read, assign and subscribe in the usual way.

Right now IPageGrid is a set of Get/Set method pairs (brightness, contrast, profile name, colour scheme) and Add/Remove handler pairs (apply, reset, gamma, sharpness, save, and the value-changed ones). It reads like an image-adjustment panel. Its doc comments are about brightness and contrast having no range limit and about gamma and sharpness having handlers but no accessors. None of that fits a page grid. The interface has drifted from the view behind it, so it should be rewritten around what the grid actually holds.

I'm replacing it with int properties ColumnCount and RowCount, string properties DecimalValues and ByteValues, all read-write, plus a set of EventHandler events: BytesLoadClicked, ValuesLeftClicked, BytesSecondClicked, ValuesSecondClicked, BytesSaveClicked, ValuesRightClicked, ExtraClicked, ThirdActionClicked and Tab1ActionClicked. I'm using properties and events instead of repeating the method-pair style. Each pair collapses into one member, and callers get the normal += and -= syntax. IOffsetSettings and IPackageInfo are moving the same way. The comment about detaching with the same delegate instance still applies to events, so I keep it. The brightness and gamma comments go. The format of the decimal and byte strings isn't pinned here and probably needs a look at the implementer.

Every class implementing IPageGrid has to expose these exact members. Every caller that used the old Get/Set or Add/Remove methods has to switch to the properties and events. I still need to find both groups. A test should pin down three things. First, each property returns what was assigned. Second, each event fires its subscribed handler. Third, unsubscribing with the same delegate instance stops further calls.